When mode is 0, the list of learned skills for a character never offers anything. The filter accepts only negative skill entries, so every real learned skill is dropped, and the zoku == 3 branch can never apply. Valid non-negative entries whose type is below 11 should be listed when their attribute bit matches zoku. For zoku 3, every such entry should be listed.

In mode 0, the loop runs over app.scr_hensu[1289 + mag_chr] entries and reads skill IDs from app.scr_hensu[1293 + mag_chr * 94 + i]. The outer test requires the ID to be negative, and so does the first part of the inner test. The zoku == 3 alternative requires the ID to be non-negative, which contradicts the outer check, so it is dead. The outer test also indexes skill_data_tbl with the ID before it checks the sign. So a negative ID is used as an array index, which is wrong even apart from the inverted logic. I'm flipping both sign checks to >= 0 and moving the sign check ahead of the skill_data_tbl lookup, so short-circuit evaluation guards the index. A negative ID then no longer reaches the lookup. Negative values probably mean empty or unset slots, but that still needs a look where these slots are written.

I'm keeping the inner condition's structure: the attribute bit (1 << (zoku - 1)) must match, or zoku must be 3. The stale comment needs rewording. Tests should check four cases. Negative IDs never appear and never index the table. IDs with type 11 or higher are excluded. With zoku 3, every valid ID with type below 11 appears. With other zoku values, only IDs with the matching bit appear.